The team invite panel's friend, nearby and recent lists break when a returned player has no state set. The ordering is wrong or unstable, and "select all" can tick hidden or unused rows. Players with a state should come first, ascending by state, and stateless players after them. Select-all should only affect visible, usable entries.

In `TeamInvitePanel`, the three sorts over `Players`, `InvMems` and `TeamMems` share a comparator. It compares states only when `x.State` is nonzero and otherwise returns 1. That is not a valid ordering. An entry with state 0 compares as greater than itself. Swapping the arguments can give answers that contradict each other. So `List.Sort` may misorder entries, and probably can throw on inconsistent comparison results. I want the comparator to compare ascending when both states are nonzero. Otherwise it should use `y.State.CompareTo(x.State)`, which puts any nonzero state ahead of zero and returns 0 when both are zero. This is better than special-casing zero on one side only, because the comparator stays antisymmetric.

`onSelectAllFriends` walks all of `friendViewList`, which can hold pooled views beyond `friendsCount`. I'll bound the loop by `friendsCount`. I'll also make `FriendView.IsSelected` refuse selection when `selectBtn` is inactive.

In J18, the nearby reply should put a stateless member ahead of one with state 3. That exercises the zero-state case, and the tab should still render both players.